The firefx bullet behaviour components no longer match the current member names of `CompStatus` and `BehaviorStatus`, so they probably fail to build. Every component should use the current names, with the running/finished logic left exactly as it is.

In this component, `OnStart` marks the context as running. `OnUpdate` returns the behaviour's success value whenever the context status is anything other than running, and its running value otherwise. The sibling components follow the same pattern. Some of them also set a finished status when a timer, arrival check or ground hit trips. All of them still refer to `CompStatus.RUNNING`, `BehaviorStatus.SUCCESS` and `BehaviorStatus.RUNNING`, and those that set a finished status also refer to `CompStatus.SUCCESS`. The enums now appear to use `RUNING`/`COMPLETE` and `Success`/`Running`. The spelling `RUNING` is unclear, but I will match it rather than guess.

I could add alias members to the enums instead of editing every component. That would leave two names for one state, though, so I will rename the uses. The `!=` running test must stay as it is, so any non-running status still maps to success. Other firefx components not covered here still need a look. A test should build the project, then check that `OnUpdate` reports running right after `OnStart` and success once the status leaves running.